The overview cards in the generated HTML show their label and value the wrong way round: the value sits in the name slot and the label in the value slot. Each card should show its name as the heading and its value underneath, so readers see the summary correctly.

Right now, the loop over `cards` takes each (name, value) tuple and HTML-encodes `value` into the `os-card-name` div and `name` into the `os-card-val` div. The styling and markup are fine, and so is the tuple deconstruction. Only the arguments are crossed, so every card renders its number where the label belongs and the label where the number belongs. The fix is to encode `name` into `os-card-name` and `value` into `os-card-val`. I considered reordering the tuple at the call sites instead, but the deconstruction already names the fields, so changing the callers would leave this method misleading.

Null `cards` still falls back to an empty sequence, and encoding stays in place for both fields. A test should build the output with a known pair, such as a label and a count. It should assert that the label appears inside `os-card-name` and the count inside `os-card-val`. It should also check that special characters in either field are still encoded.